The XML doc comments in GameLayers are garbled and in places wrong. Summaries read like "The PLAYE r_ PREFAB" or "Gets the GROUN d_ laye.", which look broken in IntelliSense and generated docs. The BOSSPROJECTILERETURNED constant and its layer property carry comments copied from BOSSPROJECTILE, so they describe the wrong layer, and an inline comment exists only to warn about that mismatch. Every comment should name its own constant or layer plainly, for example "Gets the GROUND layer." Behaviour must not change: the same names and the same layer lookups.

GameLayers holds string constants for layer names, such as PLAYER = "Player", BOSSPROJECTILE and BOSSPROJECTILERETURNED. It also has static int properties like PLAYERLayer, GROUNDLayer and BOSSPROJECTILERETURNEDLayer, and at least the returned-projectile one resolves its layer through LayerMask.NameToLayer. The code is fine. The trouble is entirely in the XML doc comments above these members, which are what a developer sees on hover.

The comments are garbled in a consistent way. Identifiers are split and mangled ("PLAYE r_ PREFAB", "BOS s_ laye", "DEFAUL t_ laye") and "layer" is cut short to "laye". Why they look like this is unclear, but they are plainly not meant as prose. The second fault matters more: the summary on the BOSSPROJECTILERETURNED constant says "The BOSSPROJECTILE.", and the BOSSPROJECTILERETURNEDLayer property repeats the BOSSPROJECTILELayer text word for word. Someone reading tooltips would think the two properties return the same layer, when the getter actually passes BOSSPROJECTILERETURNED to NameToLayer. The inline comment inside that property exists only to warn about this mismatch.

I want one plain pattern everywhere. Constants get "The NAME." and properties get "Gets the NAME layer." with a matching value tag, where NAME is the constant name exactly as written, in all caps. I could write friendlier prose such as "the returned boss projectile layer", but matching the constant name keeps each comment tied to the member it documents and makes copy-paste mistakes easy to spot later. Once the returned-projectile comments describe themselves correctly, the inline warning is no longer needed and I delete it, since it only explained a doc error that will be gone.

Edge cases are limited to not touching anything that compiles to behaviour. Every string value, property name and getter body stays the same, including the BOSSPROJECTILERETURNED lookup. I also should not "fix" the identifiers themselves, for example renaming PLAYERLayer to PlayerLayer. Other scripts probably reference these names, so a rename would ripple outward and is out of scope here. While I'm in the file, I will read the remaining doc comments in GameLayers with the same garbled pattern in mind and correct any others, so the file ends up consistent.

Since only comments change, there is no runtime behaviour for a test to pin down beyond confirming the project still compiles and the XML docs stay well-formed. If the project has layer tests, the useful assertion is that BOSSPROJECTILELayer and BOSSPROJECTILERETURNEDLayer resolve from different names. That is the distinction the old comments hid and the new ones now state.